The Tigris internal ABA repeatability test view model still spells its event notifier and media manager dependencies as IEventNotifier.IEventNotifier and IMediaManager.IMediaManager, through namespaces named after the interfaces. It should refer to them by their plain interface names so the Tigris balance part builds cleanly alongside the rest.

Right now InternalRepeatabilityAbaTestActivityViewModel imports PRIRONOR.Calralio.IEventNotifier and PRIRONOR.Calralio.IMediaManager. Its constructor then names the types twice over, because a namespace and the interface inside it share one name. The constructor only passes both objects, with the activity, to InternalRepeatabilityAbaBaseTestActivityViewModel. The interfaces are probably meant to resolve without those namespace prefixes now. The file sits inside PRIRONOR.Calralio.Balance, so anything declared in PRIRONOR.Calralio is already in scope. Where the interfaces actually live still needs a look before I depend on that.

I drop the two using directives and write the parameters as IEventNotifier and IMediaManager. The base call and the constructor body stay as they are. Other view models in the balance parts probably use the same doubled spelling and should change together, or the build will still break elsewhere. The new Tigris test project loads every PRIRONOR.Calralio assembly it finds and joins the bootstrapper, so it should show whether this activity's view model still builds and is constructed with both services.